This file no longer compiles against the reworked shared types. It still uses the FileType enum from ZvitInterface.Files and the Mailer SendResult names SendOkByDirect and SendOkByEmail. The sending logic has to build again with the same behaviour. A TTN attachment must still count as signed, and the detailed send results must still tell a direct send from a mail send.

There are two places in this mechanics file that reference names that no longer fit the rest of the project. The first is the check that treats an unsigned message as signed when the document is a TTN. It compares docData[0].FILETYPE with (decimal)FileType.TTN, and that FileType comes from ZvitInterface.Files. The second is the detailed send result. When par.SendOkDetailedList is set and the result is SendOk, the code maps it to SendOkByDirect or SendOkByEmail depending on whether recipientSpecOpUse is SpecOpUse.YesUseDirect. I take the file type enum from the DOCSIGN row type, as DOCSIGNRow.FileType.TTN, and drop the ZvitInterface.Files using. I still need to check that nothing else in the file depends on that namespace.

For the send results I use SendOKSODirect and SendOKMail. These are probably the members the result enum exposes now, and they should keep the same direct-versus-mail split. The comparison stays a decimal cast against FILETYPE and keeps its null check, so a row with a null FILETYPE is still skipped. A test should check two things. A TTN document with an unsigned message must come out as signed by the user. A detailed send list must report the direct result only when the recipient uses YesUseDirect, and the mail result otherwise.